Z-stack alignment and the horizontal mask blend both give wrong output. When I align a stack, each image ends up shifted away from the first image's frame rather than onto it, at least with perspective warping off. When two overlapping masks are blended horizontally, the caller's image comes back unchanged and the blend never shows up. I want the matched image to land in the first image's frame with either warp mode, and the blend to appear where both masks overlap. I also want tests that keep both from regressing.

In ApplyZTransform the pure-shift path builds its matrix from corner 0's X and corner 3's Y, and it negates both. So the warp moves the image back by the matched offset. The perspective path moves it forward. Image0 is the base of the match, so the shift has to be positive to carry it into Image1's frame, the same way the perspective warp does. I drop the negation.

MaskHorizontalBlend has a different fault. It copies contoursAB into the blend through contoursAB as the mask, then restores image from temp2, which it never changed. The blend result goes nowhere. The fix is to copy the blend into temp2 through the contoursAB mask and then let image take temp2.

I pin both down in tests. For the Z transform, I cut two windows from one texture, offset by (30, 10). I pass corners at that offset, the way the Z alignment's call to FeatureMatch(second, first) reports them, and run the loop with perspective off and on. The output must have the first image's size. Over an interior region the two images must agree closely, which the shift-only path probably fails today.

For the blend, mask a covers columns 0–69 and mask b covers columns 30–99, and the image is filled with 50. A pixel at column 50 sits in the overlap and should land near the middle of the gradient, between 140 and 160. A pixel at column 10 is covered by a alone and must stay 50, which shows the blend is written only where both masks overlap.

Other changes go with this. The no-match fallback indexes by the lists' own counts instead of the row or column counter. alignStack also saves the reference image and every merged image. The tests added here cover only these two routines.